Listing the beds of an inpatient area returns the wrong set, usually nothing. The query matches the requested area id against the room's own key instead of the area the room belongs to. Nurses picking an inpatient area should see every active bed in the active rooms of that area.

Right now the handler checks organization access and then runs a Dapper query. It joins beds to rooms on bed.pk_sala = room.pk, keeps rows where bed.activa = 1 and room.activa = 1, and then requires room.m1sysclkey = @inpatientAreaId. That last condition compares a room's public key with an area's public key, so it only matches by accident. The existing comment even says it "compares the room key with the requested area id", which states the bug. Rooms link to their area through room.pk_area_internamento, and that column holds the area's internal pk, not its m1sysclkey. So I have to turn the requested id into a pk. I do that with a subquery on viewcli_areas_internamento WHERE m1sysclkey = @inpatientAreaId and compare room.pk_area_internamento to it.

A subquery keeps the change to one filter line. Adding another JOIN would also work, but I have no need for any area columns in the result. If the id matches no area, the subquery returns NULL and the comparison gives no rows, which is fine. I need to check that m1sysclkey is unique in that view, or the scalar subquery will fail. I'll also rewrite the comment. A test should set up two areas with rooms and beds and assert that only the requested area's active beds in active rooms come back.